The test case model has picked up clutter that makes it harder to read and review. The name fallback wraps string concatenation in a redundant ToString call. The assembly presence check copies its input into a second variable for no reason. The installer check builds a StringBuilder that is never used. A CryptoStream variable is misspelled. In the service status check, the local names do not say what they hold. Please tidy these spots so the code reads clearly and compiler and analyzer warnings go away. The tidy-up must not change any behaviour or output.

This is a readability pass with no change in behaviour. The constructor sets Name to name, or if name is null, to "TestCase" followed by testCaseCount, and then calls ToString() on that. Concatenating a string with an int already gives a string, so the ToString call and the extra parentheses do nothing. Without them, ?? still binds more loosely than +, so the fallback is unchanged: the literal with the counter appended. That precedence is the one detail I check here, because misreading it would change the result.

In the assembly presence check, value is set from input.Key and then copied into fileName. The only use of fileName is the Assembly.ReflectionOnlyLoad call. I pass value there directly and drop the alias. The FileNotFoundException handling and the rest of the method stay the same.

The related-products check declares a productVersions StringBuilder right before the try block that loops over relatedProducts. I need to confirm nothing in that loop or after it appends to it. If nothing does, it is dead code and likely a compiler warning, so I remove it. If something does use it, I keep it. Removing it might make the System.Text using unnecessary, but other parts of the file may still need it, so I leave the usings alone.

In the password decryption block, crptoStram is a typo. I rename it to cryptoStream and update the StreamReader that reads from it. The nested using blocks and their disposal order stay as they are.

The service status method needs the most attention. dataValue holds a ServiceControllerStatus and testInput holds the descriptive string passed as the last argument to ServiceStatusTestOutput. I rename them to serviceStatus and data and keep their types and starting values (0 and null). The "not found" text is built by putting a string literal inside an interpolation hole. Writing "(not found)" directly in the template gives exactly the same text. The other strings, such as the "=" or "!=" join, the "; Current status" suffix and the "is" form, keep their wording and spacing. The constructor call still receives input.Name, status, the status value, error and the string in the same order, so nothing changes for callers of ServiceStatusTestOutput. There is one case to keep: if ServiceController throws, serviceStatus is still 0 and data holds whatever it was built to before the exception, which matches the current behaviour.

There is one more typo outside this file: the private Initialzie method in the exception model becomes Initialize, and its constructor call must change with it. It is private, so that should be the only call site. For tests, no new behaviour needs covering, but existing tests should pin down the default name pattern for an unnamed test case and the exact data strings from the service status check, both the mismatch and match forms. That confirms the renames and the literal inlining did not change the output.